When I change the target simulator in the editor, the material choices offered for a bridge step (CreateXMLBridge) stay stuck on whatever simulator was active when the step's arguments were first built. For example, with FSX set I see the FSX autogen materials. After switching to Prepar3D v4, the same argument still lists the FSX materials until the configuration is reloaded some other way. The material list should refresh right away to match the newly selected simulator, because picking a material that belongs to the wrong simulator produces scenery that does not work.

The argument classes that hold simulator-dependent lists, such as the bridge material argument, rebuild their dictionary through FillDictionary inside OnTriggerConfigurationReload. Today that handler rebuilds only when the change is ConfigurationChange.ReloadSteps, and every other change kind keeps the current dictionary. When the editor switches the preferred simulator, it probably sends FSVersionChanged through the EventDistributor. These arguments ignore that kind, so they keep the materials read from the previous simulator's Autogen Materials.xml.

The smallest fix is to treat FSVersionChanged the same as ReloadSteps in these handlers, so FillDictionary runs again and reads the materials for the new simulator. I prefer this to making the editor send ReloadSteps on a simulator switch, because that would also reload the object configuration for no reason. It would also hide which change actually happened. Two argument classes have this same guard, and both need the extra condition. Other arguments that depend on the simulator probably have the same problem, and I still need to check them.

For the test, I want to confirm that an argument object that already exists refreshes in place, rather than relying on a newly built processor. I'll create two throwaway simulator folders under the temp directory, each with PropDefs and an Autogen/Materials.xml. Both files define one MaterialSet with the same Guid1 but different friendly names, Stone and Concrete. I'll point FsxPath and P3Dv4Path at these folders, start with FSX preferred, and build a processor. I'll then take argument 7 of CreateXMLBridge and check that its tooltip for Guid1 reads Stone.

Next, the test switches PreferredFsVersion to Prepar3Dv4, fires OnTriggerConfigurationReload(FSVersionChanged), and checks that the same argument now reads Concrete. FsUtilsSettingsWrapper holds global settings, so the test saves the version and both paths first and restores them in a finally block. Otherwise other tests would see the changed simulator. The test also needs a using for EvviRex.Utils.FS.